The campaign tests already cover opening the campaign, viewing a stage's details and the sweep flow. Nothing yet plays a chapter through real battles. So stage entry, hand-cast hero ultimates, auto-battle mode, the win screen and star awards, moving from stage to stage, the chapter-end banner and claiming the chapter clear chest could break without any test noticing. I want an end-to-end test that plays chapter 1 from a state where stage 1 is not yet cleared. It should check the result at each step, both in the UI and in the server data.

The existing test class drives a GameRun through UI paths built from the Campaign and Detail prefixes. Tests open the campaign with OpenCampaign, click list items and buttons, wait for labels with Until, and then check both the rendered UI and game.Server.Data.Info. The sweep test stops at the stage detail page. No test goes into a PVE battle or comes back through the Win screen, and I need new path prefixes for both. The Battle prefix starts with an escaped quote like Campaign does, because it is joined into click arguments. The Win prefix has no quote, because I also use it inside Contains checks and in a click I quote myself.

The first stage must be unplayed. The GameRun constructor takes a profile mutator, so I remove the FBStar entry with res_id_and_level 10011. Stage 1 is then open but not cleared. I do not touch the later entries, and the final check is that exactly 10011, 10021 and 10031, and no other entries, have star above zero. I am assuming that stages 2 and 3 start without stars in the default profile. That needs a check, because if they are already starred, the final FBStar assertion proves nothing about them.

In stage 1 I want to cover manual ultimates as well as auto mode. First I wait for the energy counter to read 10/10 and for the third hero portrait (TX_ZhangFei) to appear. Then I click each of the three WuJiang slots with a couple of frames between clicks. If the casts really happened, energy should read 1/10, and I check that. Then I switch to auto with SwitchBattleModel and wait for the Win Continue button with a long timeout, since a battle takes many frames. One star sprite on XinJi/1 confirms stars were awarded.

Stages 2 and 3 follow the same loop. I wait some frames and click Continue, which should bring back the detail page with its Fight button. I pick the stage by its indexed list item (#2, #3) and confirm the right stage loaded through its recommended power, 1200 or 1500. Then I fight in auto mode. Selecting stages by clicking them, rather than trusting that Continue moves to the next stage, keeps the test from depending on auto-advance behaviour I have not checked.

After stage 3, Continue should bring up the JuQingLoadingEnd banner for 第一章 and then return to the stage list. There the chapter's chest button shows the JJC_baoxiang1 sprite and the star label reads 9/9, meaning three stars on each stage. I click the chest on the chapter item. The PrizeDialog should list 铁矿石 in slot 1 and 50 as the slot 0 count; these values come from ChapterConfig ZhangjieBaoXiang. On the server, ChapterBaoXiangState for chapter 1 should become 2, which I take to mean claimed.

The test pins down these things: the energy cost of the three ultimates, the stars written to FBStar, the 9/9 chapter total, the contents of the chest reward, and the claimed state of the chest. It also checks that the game log has no "Exception". The frame waits before clicks are there because UI tweens have to finish before buttons respond. Only the test file changes; no game code does.